This file no longer builds against the current IPP connection API. The connection's send and receive calls now report their outcome through the connection's own result values, but the code here still compares against the old IppMessage success codes, so every send and receive check fails to compile. The send/receive checks should follow the current API and keep exactly the same behaviour: on any unsuccessful send or receive, the boolean method still returns false and the others still throw InstrumentChannelCommunicationException. This matters because the rest of the SDK has already moved to the new result values, and this file blocks the build.

Each command routine in this file builds a package with IppPackageHelper.CreateStandardPackage and sends it through connection.SendPackage, and all but the last then loop on connection.ReceivePackage(out received) until a response comes or a timeout exception fires. Every outcome is checked with inequality against IppMessage.DataPackageSuccessfullySent or IppMessage.DataPackageSuccessfullyReceived. The first routine answers a failure with Task.FromResult(false). The others throw InstrumentChannelCommunicationException. The last one only sends and throws on failure.

The cause is the return types. SendPackage and ReceivePackage now return IppConnection.SendResult and IppConnection.ReceiveResult. Other callers already compare against these. The polling loops that previously tested ReceiveResult.Success now test ReceiveResult.Ok, and SendCommand in the IPP communication helper now compares SendPackage against SendResult.Ok instead of IppError.NoError. Comparing a nested enum against an IppMessage member is a type mismatch, so this file is the odd one out.

I'll replace each comparison with IppConnection.SendResult.Ok or IppConnection.ReceiveResult.Ok and keep the inequality form. Anything other than a clean send or receive stays a failure, which is how the old checks behaved. I could cast both sides to int, or write a small mapping back to IppMessage values. Either one would hide the type change and keep a second vocabulary for the same outcome, and neither matches what the other callers now do. A direct comparison against the connection's own Ok value is the smallest change and reads the same as before.

The control flow must not change. The timeout check before each receive still throws "Communication timeout." The first routine still returns false instead of throwing. The fire-and-forget send at the end still throws on any non-Ok result. None of the package building or response parsing changes. That last method serializes the command twice and never uses the first result, but that is outside this fix. I still need to check whether IppMessage is used anywhere else in this file, and whether the using directives need adjusting. The other files in this change also touch MI3102/MI3310 and the black-box worker, but that work is separate.

For tests, I'd use a fake or stubbed connection. With SendPackage returning a non-Ok value, the boolean routine should yield false and each throwing routine should raise InstrumentChannelCommunicationException. The same should hold for a non-Ok ReceivePackage inside the receive loop. With Ok on both sides and a valid response, each routine should proceed to parsing as it does today. The send-only method should complete quietly on Ok and throw otherwise.